When an order is storned and the host then deletes it, the plugin sends the SyveTor refund a second time. The storno already refunded the order, so the delete should reuse that single send. A duplicate refund request reaching the cloud is wrong.

Before sending, the refund path returns early if the order's Id or its StornedOrderId is in _refundedOrders, but only when the Id is not in _processingOrdersIds. On success it calls SendDeletedOrder and adds the Id to _refundedOrders. It never takes the order out of the processing set. So the following BeforeDeleteOrder for the same order probably still finds it there, skips the early return, and refunds again. The guard exists so that an order closed again after a refund can be refunded again. Dropping the processing check would break that. Instead, once a refund succeeds, I remove the order's entry from _processingOrdersIds, looked up by value in GetAll. When the order is closed again it re-enters the set and the guard lets a new refund through. I also need to check what Remove does when no entry matches and FirstOrDefault returns a default key. The comment above the guard should mention that a sent refund leaves the set.

The existing storno test should also call BeforeDeleteOrder on the stored order and assert that exactly one request with "/refund/" in its path reached the cloud. The session keeps the plugin host in a private _host field, so the test reaches it by reflection.